Setting a shortcut's WorkingDirectory through our trimmed IWshShortcut interop interface, then saving it, does not reliably produce a shortcut file with that working directory. Calls can land on the wrong COM members. The shortcut should be saved with exactly the working directory we set.

Our interface declares only the few IWshShortcut members we use: WorkingDirectory with DispId(1007) marshalled as BStr, and the Save method after it. The DispId only matters for late-bound IDispatch calls. If the interface is bound through its vtable, which is probably the case here, the CLR assigns slots by declaration order. WorkingDirectory's getter and setter therefore take the slots that really belong to Arguments. Save lands fourteen slots early, well before Load. The result can be a wrong property written, a garbled BSTR, or a Save that calls some other member instead of writing.

I could declare every skipped member in full, but that adds a lot of surface we never call. Switching the interface to dispatch-only would change how every call binds. Instead I will add two placeholder methods. The first reserves the 13 slots of Arguments, Description, Hotkey, IconLocation, RelativePath, TargetPath and WindowStyle. The second reserves the single Load slot. The counts must be exact, because one slot off shifts every member after it. A test should create a shortcut, set WorkingDirectory, call Save, and confirm both that the file exists and that it reads back with the same directory.